The events window has two faults. On a CE64 it can open taller than the main window's area for child windows, so its bottom edge and the buttons below the grid end up out of sight. When the window is maximised, its Resize handler keeps pushing the width back to the grid width, so the window never takes the width the main window gives it. Separately, picking an area whose events were never read fails, because that area's events file is empty. It should show an empty list. The window should fit and stay usable in both cases.

Today the Load code gives the window a height that is 200 twips less than fmainform.ClientRectangle.Height. That rectangle is the main form's whole client area, and it includes the menu, the toolbars and the status bar. A child window cannot use all of that space. Its real room is its Parent, the MDI client area, which is smaller. So on a CE64 the bottom of the window, and with it picEventi and cmdEventi, runs past the visible area. I'll base the height on .Parent.ClientSize.Height. That is the exact space the window lives in, and it needs no guess at how tall the toolbars and status bar are.

The Resize handler sets .Width every time it runs. Once the window is maximised, the MDI parent decides its size, and resetting Width fights with that, so the width never becomes the area's width. I'll force the width only when WindowState is Normal. The grid's height is still laid out in every state. I'm not trying to hold the width while maximised, because a maximised child has to fill its parent.

For the events fill, the code reads Indice at offset 1 and then Pagina at offset 3, whatever the file holds. For an area that was never read, the file is empty, and FileGet reads past its end and throws. I'll read Pagina first with SafeFGet, which probably leaves the variable at 0 when the file is too short. I'll read Indice only inside the Pagina = &H16 branch, since a valid page marker means the header is there. When the marker is missing, NumeroEventi stays 0 and the loop reads no event. I'm also moving IndiceIniziale's value of 4 to where it is declared, since the branch no longer has to set it. I still need to confirm that SafeFGet behaves this way on a short file.

Tests should check three things. After a download the window's Bottom lies within the MdiClient's ClientSize.Height. When maximised, its ClientSize.Width equals the area's width and cmdEventi's Right stays inside picEventi. With an all-areas code whose first digit is 9, and with area 2's events file deleted, clicking optAreaEv(1) sets EvArea to 1 and shows no rows, without throwing.